Enemies misbehave in several ways. A melee enemy whose cooldown runs below zero instead of landing exactly on zero never reaches its attack check. A retreating enemy runs to a mirrored world point instead of away from its threat. Death throws when the enemy has no animator controller. A boss ignores the first hit that crosses its stage threshold and only changes attack type on the next hit. All of these should behave correctly.

The attack branch tests `CD == 0`. Since CD is a float that probably counts down by frame time, it can skip past zero and never match, so the distance check against AttackArea is never reached. Using `CD <= 0` fixes that. The test should pin down that a sword enemy whose first cooldown ends while it is still out of reach does not attack then and keeps walking. The retreat code calls `SetDestination(-v3)`, which negates a world position and sends the agent toward the mirror of the origin. The correct target is the point reflected through the enemy's own position, `transform.position - (v3 - transform.position)`, so the enemy moves directly away from v3.

On death, `AnimaCon.SwitchAnimator("Death")` runs even when no animator controller exists, so I guard it with a null check. The stage logic fills StageConds from the parsed conditions, probably on first use, but it checks StageIndex in an `else`. That means the hit that triggers the parsing is never evaluated against the thresholds. Changing this to a separate `if (StageConds != null)` lets the same hit both parse and advance. The boss test therefore expects AttackType.Mixed right after the 1400-damage hit, and the extra hit it needed before is dropped.